The subscribers controller no longer fits the rest of the web administration project. It still imports namespaces it does not use, and it reads the multi-select preference cookie without saying what the page should get when that cookie is missing. The subscribers page should build cleanly and treat an absent multi-select cookie as an empty value, so a first visit behaves predictably.

Right now the action that prepares the subscribers page fills `ViewBag.MultiSelect` by calling `subscribersManager.ReadCookie(Request, Response, MULTISELECT_KEY)` with only the request, the response and the key. The cookie helper in the manager base is probably being moved to a form where the caller supplies the fallback value. Other pages' managers in this round are aligned the same way, so this call has to give a default too. I pass an empty string rather than null. The view then always gets a string it can compare or split, and a first visit with no cookie looks the same as a cleared selection. I still need to check what `ReadCookie` does with `Response` when the cookie is absent. If it writes the default back, the empty string is what gets stored. I also need to find every other caller of `ReadCookie` so none is left on the old arity.

The same file imports `Extensions`, `Managers.Attribute` and `ViewRows`, and nothing in the controller appears to use them. The generated view code is being trimmed of unused imports at the same time, so I drop these three here. That should keep the build working if those namespaces shrink or move. A test should render the subscribers page once with no multi-select cookie and expect an empty `MultiSelect` value. It should render it again with the cookie set and expect the stored value back.